Our Log.Write calls across the event hub processor, host start/stop, activity formatting and retry helper all pass a null collection argument with an explicit cast to NameValueCollection, sometimes fully qualified. The casts add noise and tie every caller to that one collection type, which makes the logging API harder to evolve. Callers should be able to pass a plain null and get the same log output.

Every one of these calls passes a message, ten empty strings, a null collection and a Log.Severity. The null is cast to NameValueCollection, or to System.Collections.Specialized.NameValueCollection in the retry helper. A cast on null only matters for overload resolution. It exists so the compiler picks one Log.Write overload over another that would also take a null in that position. Log itself still needs a look. If there are still two overloads with the same arity and a reference type at that slot, a bare null becomes ambiguous and will not compile. Whatever change lets callers drop the cast has to remove that ambiguity. Otherwise the edit will break the build.

At run time the argument value stays null and each severity stays as it is: Warning for the out-of-window bypass and stop messages, Error for close, exception and unsupported-property messages, Trace for retries. So the log output should not change. I strip the cast at every call site, in these files and any others that use the pattern, rather than adding a helper overload. Adding an overload would just move the noise elsewhere. The main check is that the whole project compiles. A small test should confirm that Log.Write with a null collection still records the message at the requested severity.